The game manager tracks two overlapping facts separately: whether the game has started and which GameState it is in. Each transition has to update both by hand, so they can drift apart. IsGameStarted should always agree with GameState: true while waiting for the player or playing, false while loading or after finishing.

Today IsGameStarted is an auto-property with its own backing value. The level-load start sets it false next to GameState.Loading. The load-complete path sets it true just before GameState.WaitingForPlayer. HandleEndGameAnimationFinished sets it false alongside GameState.Finished. Any transition that sets GameState but forgets the flag leaves the two disagreeing. There may be others, such as entering Playing or a restart, and I still need to check those. I'll make IsGameStarted a read-only property computed from GameState: true for WaitingForPlayer or Playing. Then I drop the three manual assignments. The same pattern fits GameObjectAnimation.IsPlaying, which can be computed from whether its running coroutine is non-null.

Some behaviour shifts slightly. IsGameStarted now becomes true exactly when GameState becomes WaitingForPlayer, which is after LevelLoaded is raised, as before. Any other GameState values count as not started, and I should confirm that is intended. A test should walk through load, wait, play and finish, and assert IsGameStarted at each stage.